The service log client's private log method has a misspelled parameter, `pakageId`, and a local variable, `activeClients`, whose name suggests it holds active clients when it actually holds the `ClientCache` instance. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, as part of a naming cleanup across the core packages. Behaviour must not change.

The private `log` method takes a `Guid pakageId`. It passes that value to `Packages.PackageCache.IsHidden` and to the `ServiceLogCacheItem` constructor. If the package is hidden, the method forces `showInTray` to false. For a System entry, the method copies the item to every user that `ClientCache.Instance.GetActiveUsers()` returns. It stores the instance in a local called `activeClients`, which reads like the list of users itself, not the cache object that is asked for them. The typo in the parameter name also breaks searches for "packageId". I rename the parameter to `packageId` and the local to `clientCache`, and update every use inside the method.

Both are local to the method. `log` is private and C# binds arguments by position unless they are named, so callers probably need no change. I should still check for any caller that uses a named argument `pakageId:`. The null check on the cache instance, the hidden-package rule and the write-lock handling stay exactly as they are. A test would only need to confirm that existing behaviour holds: hidden packages never show in the tray, and System entries reach every active user, or are dropped when there are none.